The Mischwasserbauwerk delete path looks up a row by its Bezeichnung with a redundant cast to object around the name. The cast adds noise and suggests a special conversion that doesn't exist. The lookup should read plainly, matching the cleanup of the same pattern elsewhere in the inventory code, with behaviour unchanged.

Right now the method builds a DataView over the Mischwasserbauwerk table with SelectFilter, sorted by "Bezeichnung ASC". It then calls FindRows with bezeichnung explicitly cast to object. FindRows matches against the view's sort key. If nothing matches, id becomes 0, Get returns null, and nothing is deleted. FindRows has overloads taking object and object[]. A string argument already binds to the single-key object overload, so the cast changes nothing. It only looks like a workaround for an ambiguity that isn't there. The Mulde check code has the same habit of wrapping values in ((object)x).ToString(), and it is being cleaned up the same way.

So I drop the cast and pass bezeichnung directly. Overload resolution, the sort key lookup and the id fallback all stay as they are. A test should pin down both cases: deleting by an existing Bezeichnung removes that row, and an unknown name deletes nothing.